The DataPortal_Fetch methods in JobProcessList and the related list classes copy `this` into a local variable and pass it by `ref` to a static helper that only adds items. This is confusing and noisy. I want these fetches simplified so the code says plainly that it fills the current list, with no change in behaviour.

In JobProcessList, both fetch paths (by JobID and the unfiltered "JobProcessListGet") copy `this` into a local named JobProcessList, which shadows the type name. They then call GenerateListFromReader with `ref`. The helper only reads rows and adds items to the list. Since a list is a reference type and the helper never reassigns the parameter, `ref` does nothing useful. It also makes readers wonder whether the method might swap out the instance. The same pattern appears in JobROList, JobProcessROList, JobProcessSettingList and ProcessSettingList, while ProcessROList copies `this` into a local only to call Add.

I'll remove `ref` from every GenerateListFromReader signature and pass `this` directly. Where the local also served for MarkAsChild or Add, I'll call those members on the instance itself. I'm keeping the helpers static and unchanged in logic, so callers and the fetch results stay the same. I still need to check that no other callers pass `ref`, because they would no longer compile. A fetch test should confirm that the items come back in reader order and that child marking still happens when IsChild is set.